The test harness that launches EventServer.exe under mono for TestMonitor tests gives the server only the two port numbers. Every test run therefore shares whatever database the server uses by default, so state can leak between tests or runs and collide when runs overlap. Each harness instance should get its own throwaway database, and that database should be cleaned up afterwards.

The Monitor fixture picks a free port, starts EventServer.exe through mono with that port and a second free port, waits for one line on standard output, then opens the TestMonitorFrm against it. Nothing tells the server where to keep its data, so it probably falls back to a shared default location. That makes runs depend on one another and can break parallel or repeated runs. I want each Monitor to own a unique database file. I'll put it under Path.GetTempPath() with a Guid in the name and pass it to the server as a third argument, quoted like the exe path because temp directories can contain spaces. I still need to check that EventServer reads that third positional argument as its database path. A per-run directory would also work, but one file is simpler to hand over and to remove.

In Dispose, the file has to be deleted only after the server is killed and WaitForExit returns, because the process may still hold the file open. File.Delete raises no error if the file was never created, which covers a server that dies early. A test should confirm that two Monitor instances don't see each other's data and that the temp file is gone after Dispose.